The test base class has no way to start the game the way a player does, reaching the title screen, or to reach and press menu buttons. Because of that, title, options and dialog behaviour cannot be covered by tests that run the real UI.

Today the World base class can run the engine for some seconds and fetch managers by tag. Nothing in it brings up the game as it starts in the player, where the first scene holds the masterManager prefab. I want a Boot helper that instantiates that prefab from Resources, names it "masterManager" so it can be found by path, and then runs a few seconds so the title screen settles. I also want UI and Click helpers. UI looks an object up under "masterManager/uiManager(Clone)/", since the UIManager prefab is probably spawned there as a clone. Click sends a pointer click to a Button through the current EventSystem. That exercises the real handler, which is better than invoking the onClick listeners directly.

The options test sets the game state to play, drives the camera, and then returns to the menu. That only makes sense if the camera stays still outside of play, so UpdateCamera should also return when the state is not Game. The tests should pin down the menu state after boot and after each click, the slider values reaching PlayerPrefs and the mixer, and dialog answers being offered by their condition and blocked when they cost more money than is left.